Turning pages in the story book is unreliable. When a finger drag ends, the page sometimes never settles, because the release is only noticed if it lands on the page itself. On TV, pressing a direction on the first or last page still starts the turn animation and plays the page sound although there is no page to go to. A turn in one direction also tells listeners the wrong event, so the story advances the wrong way or loads the wrong page. Every turn, by touch or by key, should finish cleanly, stop at the ends and report the correct direction.

PageTurningTouch handles release in OnDrop through IDropHandler. Unity calls that only on the object under the pointer when the button goes up. If the finger leaves the page before release, the turn is never resolved. OnEndDrag is always sent to the object that started the drag, so I switch to IEndDragHandler and move the same body into OnEndDrag. In OnDrag the right-or-left choice is m_DragingX >= 0. That is only meaningful while m_DragState says a drag accumulated X. Otherwise I use the stored m_DragDirection, since a zero X would always count as right.

The two key-driven turn methods ignore what OnDragRightPage and OnDragLeftPage return. At the first or last page they still start the coroutine and play "book1". I check the result and return early when it is false. That exit comes after SetPageRootVisible(true) and the m_DragState reset, so I still need to confirm the page root hides or resets on that path. The left method passes true to UpdateLeftPageTurning where the drag path probably passes false, so I make it false. I still need to confirm what that parameter means.

TurnLeftCoroutine raises TsDrogLeftEvents, yet it puts m_PageSprites[m_CurrentPageIndex] onto m_NextPage, which looks like moving forward. StoryBookUI maps TsDrogRightEvents to OnNextSet and the left event to OnLastSet, so I make it raise the right event. The reverse coroutine should get the same check. StoryBookUI's load callbacks capture step, which can change before the load finishes, so I copy it into a local there. A test should drive a TV story lesson through its pages and assert the loader shows the expected page texture for each step. It should also check that pressing past the last page leaves the current page unchanged.